In the legacy-shader bus controller, the driver camera rotation is wrong. The saved driver X/Y rotation values are written straight into the quaternion components of posicaoCamF1, which gives a distorted or unexpected view. The rotation should match what the standard bus controller produces for the same settings.

Right now, both where the driver position is adjusted and where it is restored inside the try block, I start from Quaternion.identity and overwrite its x and y with posicaoMotoristaRotX and posicaoMotoristaRotY. That leaves w at 1 and mixes what look like angle values into raw quaternion components. The result is not a normalized rotation, so Unity produces a camera orientation that does not follow the intended pitch and yaw. Zero values happen to give identity, which probably hid the problem for default seats.

The standard controller in the Cyvevia namespace, CYVEVIAControlesBus, already has a static RotacaoMotorista(x, y) that builds the driver rotation from the two values. I'll call it in both places rather than writing my own conversion, so the legacy variant cannot drift from the main one. I keep the temporary quaternion only as a carrier for the two values, which keeps the edit minimal. A test should check that, for the same X/Y inputs, posicaoCamF1.localRotation here equals what the standard controller yields, both after the setter and after the restore path.